Cell cluster styles subscribe to the grid's Invalidated event and never unsubscribe. The grid therefore keeps every cluster ever created alive, even after invalidation has made it permanently unusable. Clusters should stop being held by the grid once invalidated, so discarded ones can be collected.

CellClusterStyle subscribes to grid.Invalidated in its constructor. OnGridInvalidated only sets valid to false, and nothing ever sets valid back to true. Because the handler stays attached, the grid's delegate list holds a reference to every cluster for as long as the grid lives. Clusters are rebuilt after each structural change, so dead clusters pile up and are never freed. The fix is to detach inside OnGridInvalidated right after clearing valid. After that point the cluster is useless, so nothing needs further notification. I prefer this to adding a Dispose method, because callers would have to remember to call it, and invalidation already marks the end of the cluster's life.

Removing a handler from inside its own invocation should be fine: the event is raised on a snapshot delegate, so the other subscribers still run. LaneCellRangeStyle and the other cluster class have the same pattern and need the same edit. The summary comments that describe the permanent reference must be updated too. A test should check two things. After one invalidation, the cluster reports invalid. A second Invalidated raise must not call its handler again, and a weak reference to an otherwise unreferenced invalidated cluster should be collectable.